On the watchdog page, Refresh and Stop act on whichever output radio button is selected right now, not on the watchdog that was started. If the user switches the selection after starting, the running watchdog is never refreshed or stopped and can reset the machine. Both buttons should keep acting on the watchdog that was started.

Today PageWDT checks radioButtonWDTOUT2.Checked separately in the start, refresh and stop handlers. So the choice of which SUSI calls to make, the Ex ones for WDTOUT2 or the others, is read again each time. Suppose the user starts with WDTOUT1 selected, which drives Board.Watchdogs[1], then flips to WDTOUT2. Refresh would then call SusiWDTriggerEx(0), and stop would call SusiWDDisableEx(0), on the other watchdog. The one that is really running keeps counting down.

One option is to disable the radio buttons while a watchdog runs, but that changes the UI. Instead I'll record the selection when start runs, just before its configuration call, as a field, and have refresh and stop branch on that field. The test should start with WDTOUT1 checked, then check WDTOUT2, press refresh and stop, and confirm that Watchdogs[1] saw one trigger and is no longer running.